The existence check for versioned entries in the file-based container tests for the file path directly, with the ".xml" extension hard-coded. It can disagree with how the rest of the container resolves an entry's file, so lookups may fail. The check should resolve files the same way as everywhere else.

In this existence check, the code strips trailing version segments from updAddress, cutting at the last m_versioningDelimiter, until a file is found. The loop condition and the final return both build the path by hand: they combine m_base.FullName with the address, turn "::" into ".", and append ".xml", then call File.Exists. The container already has getFileInfo(baseDir, name), which probably builds the path and extension in one place. Because this spot duplicates that logic, any difference in extension or naming between the two makes the check disagree with how entries are actually stored and read.

I'll route both checks through getFileInfo(m_base.FullName, updAddress.Replace("::", ".")).Exists. The "::" replacement stays here, and I still need to confirm that getFileInfo does not also replace it or add ".xml" a second time. The trimming loop and the empty-address guard stay as they are. A test should check that an exact name and a versioned name both resolve to the same file that getFileInfo returns, and that a name with no match returns false.